The profile screen fails silently or crashes when data can't be fetched. A failed profile load just leaves an empty page with no message. Opening ranks, recent activity or the web office from a profile that never loaded, or while offline, throws out of the handler. After the user edits their contact info, the refreshed profile loses its rank. If the refresh returns nothing, the profile goes blank. "View address" breaks on addresses containing characters such as '#' or '&'. Failures should be reported with the usual error alert, and the profile should stay usable.

Today the load in GetUserData catches every exception and does nothing with it. The comment after the catch admits the failure is swallowed. IsBusy is cleared, but the user sees an empty profile with no explanation. The three navigation handlers, OnOpenRanks, OnRecentActivityClicked and OnProfileWebClicked, are async void with no handling at all. A failing call to GetCustomerAsync, GetSilentLoginUrl or PushAsync escapes them. So does a plain null CustomerData on a profile that never loaded. An exception leaving an async void method is usually fatal to the app, so these need catching at their own level.

I'll route all of these through SetDataError, as the customer wall view model is also being changed to do. That keeps a single error path. The tests can expect Labels.Alert_GenericErrorMessage from every failure. Because SetDataError is awaited before IsBusy is reset in GetUserData, the busy indicator now clears only once the alert is answered. I'll reword the comment to say so. The not-found path still clears busy early before its own alert. I'm not touching that. The alternative of adding null checks on CustomerData in each handler covers only the unloaded case, not network failures. The catch covers both, and an alert is fairer than a button that silently does nothing.

The InfoUpdated subscription has two separate problems. It replaces CustomerData with the fresh record from GetCustomers. The comment already notes that this record has no Rank, because the Rank set-up lives only in GetUserData. I'll copy the existing CustomerData.Rank onto the new record rather than repeat that set-up. The rank can't change through a contact edit, and repeating the set-up would mean another round trip. Second, FirstOrDefault can yield null, which currently blanks the profile. An empty reply should keep the old record. The handler is an async lambda with no try, so it gets the same catch and SetDataError.

Address taps behave differently, because they open a sheet rather than a page. On a profile that never loaded, CustomerData is null and the sheet offers nothing meaningful. So I'll return early before the placeholder check instead of alerting. The test asserts that no dialog appears. For the maps link, the address is currently formatted straight into the query, with only spaces replaced by %20. A '#' starts a fragment and an '&' splits the query. Running the value through Uri.EscapeDataString escapes the whole address properly, and the manual Replace goes away. The existing profile test's expected URL has to change with it, so that the commas appear as %2C.

Edge cases: the Rank copy reads CustomerData.Rank before reassignment, which is fine because the guard already requires CustomerData to be non-null. The existing empty try/catch around the maps launch stays as it is. The InfoUpdated handler runs for every live profile of the same customer, earlier test instances included. That is why the test sends it last.

The test should open the signed-in user's profile and send InfoUpdated from a ManageProfileViewModel. It should then check that CustomerData is replaced and that Rank?.RankDescription is still "Director". Next, it disposes the backend and confirms that OpenRanksCommand raises the generic error alert. It also pushes a ProfileView for a customer that fails to load. That should give the alert twice, once when the view is made and once when it is shown. Then each of the three commands should alert without crashing, and tapping the main address should show no dialog. Opening the profile tab now waits for the dashboard view model first, so the profile doesn't race the sign-in.